The data service calls in this file each hard-code a full service address, and other files use different hard-coded hosts, so pointing the app at another environment means editing every call. All of these calls should build their URLs from the one configured service endpoint. The HTTP client is becoming shared, so per-call changes must stop leaking between requests. Changing the client timeout after it has been used fails on a shared client. Adding an Authorization header each call would stack values or go to the wrong user. Timeouts and tokens must apply per request only.

Today every method in this file, including the alive probe, anonymousUser, signUp, signIn, signInFB, forgotPassword, the settings updates, syncSolution and the cancellations, calls a literal address. The other files I am touching point at different hosts for the same service, so builds can talk to mismatched environments. I will replace each literal base with Settings.GetStringResourceValue("APISvcEndpoint") followed by the operation path. The operation paths stay as they are, including syncSolution having no trailing slash, so the configured value has to end with a slash. I still need to check that the resource is defined for every platform.

The harder part is that DataSvcHelper.createClient now hands back a shared client. The code was written for a fresh client per call. The probe sets client.Timeout to 2 seconds and then back to 20, and signIn sets 20. An HttpClient rejects a Timeout change once it has sent a request. Even if it allowed it, the change would affect every other caller. So I will pass a CancellationToken from a CancellationTokenSource to GetAsync and PostAsync for the 2 and 20 second limits, and take the Timeout assignments out. The token can only make a request shorter than the client's own Timeout. I need to check what createClient sets, so that the 20 second signIn limit (and the 60 second iOS receipt limit elsewhere) is not silently cut by a smaller client-wide value.

Headers need the same care. updateGeneralSettings and cancelSubscription call DefaultRequestHeaders.Add("Authorization", token). On a shared client the second call would add a second value, or carry the previous user's token. I will call Remove("Authorization") first and then TryAddWithoutValidation, which keeps the current behaviour of sending the raw token with no parsing. In cancelSubscription the Remove has to come before the MWuserID check, so that a signed-out user really sends no header instead of whatever is left from earlier. The methods that assign DefaultRequestHeaders.Authorization through AuthenticationHeaderValue replace the value rather than append it, so I am leaving them alone.

Failure paths stay the same in shape. A cancelled request throws TaskCanceledException. In the probe, which blocks on Result, that arrives wrapped in an AggregateException. In both cases the existing catch blocks handle it the way they already handle network errors and a non-numeric probe body. The year check after the probe is unchanged.

Other files need the same treatment: saveUser, deleteUser and getUserByID in the user class, the Google and iOS receipt validators, and the new problem save. The iOS validator also sets a Timeout that has to become a token. A search across the project for the remaining literal service hosts and for Timeout or DefaultRequestHeaders.Add on created clients should catch the rest.

Tests should check several things. Each call's request URI starts with the configured endpoint. Two calls in a row with different tokens each send exactly one Authorization value, matching the current user. cancelSubscription for a signed-out user sends no Authorization header even after a signed-in call. The probe gives up at about 2 seconds and reports the service as unreachable without throwing. After the probe and signIn have run, the shared client still accepts requests and its Timeout has not changed.